Any bank document that has gone through Emissão de Documento, and so has situação "E", breaks the bank documents search opened from the menu. Searching for it raises the message "[BrabevexCl,12] Situacao: ?E" and the grid lists nothing. The search only accepts the situations Lançado and Cancelado. Issued documents must be found and listed like any other, with no error message. A regression test should cover this.

The situation enumeration behind DocumentoBancos.Situacao, EstadoLancadoCancelado, has only two pairs: "L" Lançado and "C" Cancelado. Its own summary already mentions "E" as the issued state that 110 locks, but it never declares it. Emissão de Documento writes "E", and the search's Situação list can't map that value. That is probably where the "?E" message comes from, and the row then drops out of the grid. The fix is to add "E", "Emitido" as its own entry rather than showing issued documents as Lançado. The two states mean different things, 110 locks "E", and anything else that branches on the code still needs to tell them apart. I'll update the summary so it describes the three states. The "C" entry stays in place, so the balances still ignore cancelled documents. Other readers of the enumeration may need a look to confirm an extra value doesn't upset them.

The test follows the real path, not a manufactured "E" row. It inserts a document in "L" with a unique numero and the first empresa. It issues the document through ActEmissaoDocumentoBancosSv.Emitir. It then opens FrmDocumentoBancos through BrabevexMenuThread.PrepareForm, types the numero into cpoNumero and clicks btnBrabevexRecover. It asserts that no messages appear and that dgBrabevexObjs contains the numero. The messages are joined into the failure text so a regression shows what went wrong.